Reading a key from a JSON text sometimes returns data that does not match the text passed in. This happens when an earlier caller changed a nested object or array it got back, or when two threads read different texts at once. Each read should reflect only the text it was given.

GetValueJsonDataByKey keeps the last text and its parsed dictionary in two static fields, lastJson and lastDict. It reparses only when the incoming string is a different reference or no dictionary is held. This causes three problems. First, the Dictionary and IList values it returns are the same live objects on every call for that text, so a caller that edits one changes what every later caller sees. Second, the two fields are updated one after the other with no lock, so concurrent callers can pair one text with another text's dictionary. Third, the last text and its whole parsed tree stay in memory for good. I could add a lock and deep-copy the results, but that is more code and costs about as much as just parsing again.

So I'll parse with convertJSonToDict on every call and drop both fields. The null checks and the return of null for a missing key or a non-object text stay as they are. I'll also remove the doc line that promises caching. Callers that read many keys from one text now reparse each time. Those callers probably should parse once with convertJSonToDict themselves, and that still needs a look.

Tests should check two things. Mutating a returned nested dictionary must not affect the next read of the same string. Parallel reads of different texts must each return their own values.